The command path, the network link (DAQ device, heartbeat and event listener) and the USB device's Read and Write all return result codes under names that the project does not define, so the library does not build. I want those names defined in a way that leaves one numbering for every error: each result should be exactly one of the existing host error codes. That way a caller passing any returned value to the error-string lookup gets the same readable "OCT Control: …" message, and no second table of numbers has to be kept in step with the first.

Right now this file holds only Host_Error_Codes, a class of public const int values such as ZERO_PACKET_ERROR_2 = 1131, and that is the set the error-string lookup knows how to translate. The command code still compares against SOFTWARE_ERROR.SUCCESS and MUTEX_TIMEOUT_C, and Err.AXOCT2_NO_ERROR. The network code returns OCT_ERROR_CODE values, and the USB device returns UsbReturnEnums. None of these types exist, so those call sites fail to compile.

I could give each of these groups its own fresh numbers. But then GetErrorString would report "Unknown Error" for them unless I also added a second translation table, and the two tables would drift apart. Rewriting every call site to use Host_Error_Codes directly would also work. It is a much wider edit, though, and it drops names that say where an error came from. So I am defining the missing names as aliases. Each member takes its value from a Host_Error_Codes constant: NO_ERROR for success, NO_DEVICE_PRESENT for no device, the TCP_* codes, MUTEX_TIMEOUT and NETWORK_THREAD_ALREADY_RUNNING for the network link, and the GEN2_* codes for USB. A numeric result from any path is then already a host code.

There are type details to respect. Host_Error_Codes members are int. SOFTWARE_ERROR and Err use const uint, and OCT_ERROR_CODE has uint as its underlying type. Those initialisers compile only because the constants are non-negative compile-time values, so if any host code ever became negative, these lines would stop compiling. UsbReturnEnums keeps the default int base, which matches Read and Write probably returning int.

UsbReturnEnums also has deliberate duplicates. USB_WRITE_DEVICE_REBOOTING and USB_READ_DEVICE_REBOOTING share GEN2_DEVICE_REBOOTING. USB_READ_DEVICE_CONNECTING and USB_READ_DEVICE_CONNECTING_AFTER_READ share GEN2_DEVICE_CONNECTING_2. That is legal, but it has two effects. A switch over UsbReturnEnums cannot list both members of a pair as separate case labels. And ToString on such a value may print either name. I still need to check that no caller switches over the pair or logs the enum name expecting to tell read from write.

A few other names are probably still missing alongside these. SMnemonics.SM_MODE.MOTOR_MODE_RDY and RECORD_COMPLETE.SUCCESS, both zero, belong next to the device state structs. Read also needs a queue it can block on with a timeout, so the USB reader's callback thread can hand packets across and a missing reply ends in a TimeoutException. Once all of these exist, I need to check that the project builds as a whole.

Tests should pin down that the aliases stay aligned with the host table. SOFTWARE_ERROR.SUCCESS, Err.AXOCT2_NO_ERROR and OCT_ERROR_CODE.ERROR_NONE should all equal NO_ERROR. NO_OCT_DEVICE_CONNECTED should equal NO_DEVICE_PRESENT. The lookup should keep returning the expected strings, for example "OCT Control: No Device Present" for 1002 and "OCT Control: Checksum Error" for 1003, and "OCT Control: Unknown Error  1999" for an unmapped code. A control built with nothing attached should report zero devices and no DAQ, and should shut down cleanly. Those checks cover the contract the aliases rely on without needing hardware.